Recording a process log for a lot saves the wrong status: the row gets the process type instead of the status the caller passed in. Lot weights lose their fractional part when a lot item is added, because the weight is sent to the database as a whole number. And when a save fails before its transaction has been opened, the error handler fails on the missing transaction, so callers get a confusing null-reference error instead of the real one. Logged statuses and weights should be correct, and the original failure should surface.

In the method that builds the ten-slot DbParameter array for the process log, the "StatusID" parameter is filled from ProcessTypeID, not StatusID. That looks like a copy-paste slip from the neighbouring process-type parameter. Every log row then stores the process type in its status column. The fix is to bind StatusID there. I keep DbType.Int32 and the parameter name unchanged, since the stored procedure probably expects those.

Further down, the parameters for the lot item carry "LotWeight" as DbType.Int64. Weights are probably fractional, and the value likely gets truncated or rounded when it is converted to an integer type. The right fix is to declare it DbType.Decimal. I should check that the LotWeight variable and the matching column in dsProcessNew are decimal, but I am not changing any other types, and LotQty stays Int64 because a quantity is a count.

Four catch blocks call dbTrans.Rollback() with no check. If the exception happens before the transaction exists, for example while the connection or transaction is being opened, dbTrans is still null. The rollback then throws a NullReferenceException, which hides the real error. I am adding a null guard before each rollback. I could restructure these methods around using blocks, but that is a bigger change across several methods, so the guard is enough to surface the underlying error. The existing `throw ex;` resets the stack trace. I am leaving it as is to keep this change narrow.

Tests should check three things. A logged status must equal the StatusID that was passed in, even when it differs from the process type. A lot weight with a fractional part, such as 12.5, must round-trip without change. A failure forced before the transaction starts must raise the original exception, not a NullReferenceException.